The EF model for this entity (a printer or device model catalogue, with Code, Name, SupportedModels and Products) does not match the database columns the migrations create. SupportedModels and the timestamps resolve to column names the table lacks, so queries against it fail. Align the mapping with the real schema without renaming the C# properties.

Today the entity maps every property by convention, so EF expects columns named SupportedModels, CreatedAt and UpdatedAt. The base schema migration probably names them Description, CreatedAtUtc and UpdatedAtUtc, which would make any read or write on this table fail at runtime. Other entities are being brought in line with the migrated schema at the same time: journal properties with no matching column are dropped, and printer settings are changed to nullable ints. So the fix belongs on the model side, not in a new migration. I don't want to rename the C# properties, because callers and DTOs probably use SupportedModels and CreatedAt. I could do this in Fluent configuration or with Column attributes. The attributes keep the mapping next to the property, need only the DataAnnotations.Schema using, and keep the entity self-describing.

There is an edge case. SupportedModels lands in a column called Description, so its semantics should still be checked. I also need to look for any Fluent configuration for this entity that sets column names, because it would override the attributes. The new migration tests check that tables exist and that seed rows match. If this entity is seeded, the seed values have to line up with the Description, CreatedAtUtc and UpdatedAtUtc columns in the migration's INSERT. A column-level test that compares each mapped property's column name with the migration SQL would pin this down.